The expenses screen decides who may view, add or reverse expenses using the old built-in permission codes. Those codes no longer line up with the default user permissions that administrators assign: viewing accounts, viewing expenses and adding expenses. As a result, a user's access can differ from what their assigned permissions say. The expenses grid, its New button and its Reverse Wrong Entry button should check exactly those assigned permissions, the same way the other screens are being moved over. The access-denied message and early exit should stay as they are.

Three checks in this class call `CheckAnyPermissions` with `enPermission` values. The fetch path accepts `ViewFullAccount` or `ViewExpenses`. `GridExpenses__OnNewButtonClicked` and `GridExpenses__ButtonReverseWrongEntryClicked` accept `ViewFullAccount` or `SaveExpense`. If none of these pass, each one shows the `UserAccessDenied` text for the current language and returns. In the fetch path, that return leaves `dataSource` and `totalPages` unchanged. The enum numbers are fixed in code, while the permissions users actually hold are rows with their own `PermissionIdPK`. Nothing guarantees the two agree, so the check can pass or fail independently of what was assigned.

I'll take the ids from the default permission records: `POSConstants.DEFAULT_USER_PERMISSION_VIEW_ACCOUNTS`, `..._VIEW_EXPENSES` and `..._ADD_EXPENSES`. Each `PermissionIdPK` gets cast to `ushort`, because that is what `CheckAnyPermissions` takes. The mapping is `ViewFullAccount` to view accounts, `ViewExpenses` to view expenses, and `SaveExpense` to add expenses. I could renumber `enPermission` to match the database instead, but that enum is shared with permission groups and other screens. Every other screen being converted is also reading from the `POSConstants` records, so one source of ids is cleaner than keeping two lists in sync.

Some edge cases need care. The cast to `ushort` would silently truncate if the key's type can hold larger values, so I should check the type of `PermissionIdPK`. Reversing a wrong entry uses the same add-expenses permission as creating one, and view-accounts alone still unlocks adding and reversing. That keeps today's "any of" behaviour instead of tightening it. The message, the return code compared against, and the early returns all stay as they are. Other places that still pass `enPermission` values probably need the same conversion, and those should be tracked down.

Tests should cover these cases:
- A user holding only view-expenses can load the grid but is refused on New and on Reverse Wrong Entry.
- A user holding add-expenses can do both.
- A user holding view-accounts passes all three checks.
- A user with none of these gets `UserAccessDenied`, and the fetch leaves the data source and page count untouched.